The alias lookup that maps the return's general-information table and the interview's client-info table onto UserInfo also lists names that are simply UserInfo's own column names, such as FirstName, SIN, ProvTerr and EntryDate. These entries add nothing, make the lists look complete when they are not, and can drift from UserInfo. Each table's list should hold only real aliases, the documentation should say that UserInfo member names resolve directly, and lookups should return the same columns as today.

AliasColumn switches on the column name for each of the two table names. For ID_T1_PERSONAL_CLIENT_INFO, any name that is not in the switch already falls through to UserInfoColumn(columnName). That makes the "ProvTerr", "EntryDate" and "DepartureDate" cases redundant, as long as UserInfoColumn resolves those names to ProvTerrColumn, EntryDateColumn and DepartureDateColumn. The T1_GENINFO1 branch maps FirstName, LastName, SIN and MaritalStatus to columns of the same names. I plan to drop those cases as well, but only after I confirm that branch ends with the same UserInfoColumn fallback. If it ends with null or something else, the fallback has to be added there first, or those lookups would start returning null. I also need to check that UserInfoColumn matches on the actual DataColumn names and how it treats case, because "SIN" and "ProvTerr" have to match the typed table's column names exactly.

I am keeping the alias cases that really translate, such as TAXPROV, SpouseRetSIN, ProvinceTerritory and SpouseName. The alternative is to keep listing identity names for clarity, but that repeats UserInfo's schema in the code and goes stale whenever a column is added or renamed. Instead, the summary comment will state the rule that a UserInfo member name stands for its own column. A test should call AliasColumn with both table names and the removed names and check that it returns the same DataColumn instances as before. It should also check that a name matching no alias and no UserInfo column still gives null.